The tower generator file no longer builds. Its using block still imports `LanteNor.Tower.ConceptualModel.Config.Scenarios` as a namespace, but `Scenarios` is now a type. It also imports several namespaces the project probably no longer references, such as the ADACAD ones, DevDept.Eyeshot, unit subnamespaces and some TowerGenerator subfolders. The file needs to compile again with a clean import list, so the scenario members it uses still resolve and nothing else in it changes.

The file's header pulls in a long list of namespaces. The one that breaks the build is `using LanteNor.Tower.ConceptualModel.Config.Scenarios;`. `Scenarios` is now a type rather than a namespace, so a plain using directive no longer compiles. The file still needs the members nested in it, probably enums like `NORME_enum` that the other files touched alongside this one rely on. I could qualify every use as `Scenarios.X` in the body. A `using static` directive is smaller and keeps the body untouched, and the other files get the same one-line swap for consistency.

The other imports are a second problem. ADACAD, ADACAD.ADAGTower, ADAGTowerUtilities, the DevDept.Eyeshot namespaces, Base.PropertyGrid, CDObjets, Tower.Converters, Tower._Events, Units.Common, Units.BaseUnits, and the Calque, Sauvegarde and Data folders under TowerGenerator probably either no longer resolve or are unused here. I will drop them, along with the `ApplicationEventArgs` alias. `LanteNor.Units`, `LanteNor.Cad`, the ConceptualModel imports and the `Color` and `Drawing` aliases stay, since the body still needs them.

The risk is removing an import that one stray identifier still needs. The compiler is the check. After the cleanup I will build and fix any unresolved names instead of restoring the imports wholesale. I should also confirm that no type name becomes ambiguous between `System.Windows.Media` and `System.Drawing` once imports shift; the existing `Color` alias covers the obvious case. There is no behaviour change here, so a successful build is the thing to confirm, together with the existing tests around the generator.